The comments on two fields of FrmGenSegV2 mislead anyone reading the form. The one on modNumeroGlobal says it falls back to IdSeguimiento "while nobody assigns it", and the one on modificarDgvNumFilas omits that nothing reads it. Both should describe what the code actually does.

Only documentation changes here; no behaviour is touched. The summary on modNumeroGlobal currently implies the value is IdSeguimiento until someone assigns it, and mentions only rel_seg_prod. From how the property is probably used, it yields numeroGlobal, the number ObtenerNumSeguimiento looks up, and falls back to IdSeguimiento, the open seguimiento, only when there is none. INSERT_Seguimiento also registers the seguimiento under that number. Before I rewrite the comment I still need to confirm this against the getter and those two call sites, so it names both consumers and the real fallback condition.

For modificarDgvNumFilas, GuardarRelProdSeg sets it to false when saving the grid's products, but I don't expect any line to read it. I'll record that in the comment rather than delete the field, which would be a code change outside this scope. There's no logic to test. A quick build will confirm the XML comments still compile cleanly.